When an error code equals one of the base codes exactly, as the certificate (CERT) errors do, the converter never produces the message that the switch already has for it. Users get a fallback text instead of the proper certificate message. Exact base codes should map to their own messages, and base-plus-offset PKCS#11 codes should keep working as they do today.

For each entry in the base table, the converter subtracts the base value from the error code. It then looks up the remainder in dicPKCS11ErrorTable and switches on the key it finds. When the code is exactly a base, the remainder is 0. The lookup then returns whichever PKCS#11 key has value 0 (probably CKR_OK) or null. Either way the name of the base is never used, so the CERT cases in the switch, which name base-table keys, can never match. A found key without a case leaves sResult empty and the loop moves on to the next base, which is why these codes fall through.

I could put the CERT names into the PKCS#11 table, but that would mix two meanings in one table. I could also add a separate exact-match pass before the loop, but that duplicates the loop. It is simpler to use pair.Key when Cat2No is 0 and keep the PKCS#11 lookup for every other remainder. If a base name has no case, such as OK, the outcome is unchanged: sResult stays empty and the next base is tried. The comments about where case names come from need updating to cover base keys.

Tests should pin down three things. An exact CERT base code gives its certificate message. A base plus CKR_PIN_INCORRECT still gives the PIN message. An exact base without a case still falls through as before.